In GameManager's unit-creation method, the animal table entry fetched by index sits in a local named info2, which says nothing about what it holds. Give it a descriptive name so the spawning code reads clearly, without changing behaviour.

The method logs the index and looks up TableManager.GetAnimalBase(index), returning early when the result is null. It then loads "Prefab/Unit/" plus that record's Prefab_Name from Resources, spawns it at the grid cell's position from GetCurrentGrid(x, y), scales it depending on currentStage, and logs the prefab name. All of that hangs off a variable called info2. The "2" suggests there was once another info variable, but none is used here, so the name is only noise. Calling it animal matches the table it comes from and what it represents.

This is a pure rename inside one method. I have to update every use: the null check, the Resources.Load path, and the "prefab: " debug log. Logic, order, the early return and the scaling branches all stay exactly as they are. The variable is local, so no other code depends on its name. The only thing to check is that the compiled behaviour is unchanged, meaning the same prefab path is built and spawned for a given index. There is nothing new for a test to pin down.